The generic repository class looks up the entity's Id property by reflection every time an entity is inserted or deleted. It repeats that lookup in Insert and again in Delete. Those are hot paths on the server cluster's database layer, so the repeated reflection is wasted work and duplicated code. The lookup should happen once per entity type and be reused, while Insert and Delete keep behaving exactly as they do now.

Right now Insert calls typeof(T).GetProperty("Id") into a local, uses it to check for Guid.Empty and assign Guid.NewGuid(), and reads it again for the return value. Delete(access, entity) repeats the same GetProperty call inline before forwarding the Guid to the id-based overload. The class already caches per-type data in a static readonly field, Table, built from typeof(T).Name. A static field on a generic class is stored once per closed T, so a static readonly PropertyInfo for "Id" fits the same pattern. I'll name it IdProperty and put it next to Table.

Insert and Delete then use that cached field, and the logic stays the same. If T has no Id property, the failure moves from a NullReferenceException at the call site to the same exception when GetValue is called on a null field. It does not become a type-initializer error, because GetProperty returns null rather than throwing. That is acceptable. Update, and any other part of the class that still fetches the Id reflectively, probably deserves a look for the same treatment, but I'm limiting this change to Insert and Delete. A test should check three things: Insert assigns a fresh Guid when Id is empty, it keeps a preset Id, and Delete(entity) removes the row that matches the entity's Id.